Printing an invoice from order mask 2 fails for a customer whose additional customer data has no bank text. The invoice should print normally with the correct total, be recorded in the invoice journal, and book the stock movement. It matters because a missing optional value like the bank text should not block invoicing.

In the contact data layer, KonstanteEinsetzen looks up the constant matching the ID in a column and writes the found KonstantenItemView back into that column. When Suche finds nothing, for example because Bankverbindungstext is NULL, the column keeps its raw value. The property that reads it then probably gets something that is not a KonstantenItemView, and invoice printing breaks. The fix is to always write a view into the column: the found constant, or KonstantenItemView.Leer when the column is empty or the ID has no constant. I prefer this to null checks at every caller, because the properties then always return a usable object. It also covers IDs that point at a deleted constant. I still need to confirm that Leer exists and works for printing, and that callers relying on the old raw value are fine with it.

The test inserts customer data for address 1000 with a payment term, currency, invoice type 0, tax group and NULL bank text. It creates an order with position "1" and prints "RE". It pins down that the last printed value is "12,00", that there is exactly one invoice journal row, and that stock movements sum to -1.